The slide class in Ralvanex.NextScreen keeps the transition-in and transition-out types in fields, but nothing ever reads them after the constructor stores them. The redundant state clutters the class and suggests the types matter later when they do not. Please drop that unused state. Transition timing must behave exactly as it does now.

The constructor takes inType and outType and uses each once, through Enum.IsDefined, to decide whether inTime and outTime keep their given values or become 0. It also copies both into the private fields inType and outType. Those fields are probably never read anywhere else in the class. If so, they hold information that nothing uses beyond the IsDefined checks that set the time values. Before deleting them I still need to search the class for any read of this.inType or this.outType, in drawing or update code for example. Nothing outside can reach them because they are private.

The simplest fix is to delete the two fields and their assignments and keep the constructor parameters, because the IsDefined checks still need them. Keeping the fields "for later" would leave the same misleading state in place. The constructor's signature does not change, so callers need no edits. A test should check that an undefined enum value still gives zero inTime or outTime, and that a defined one keeps the value passed in.